The chart's settings serialize flags such as antialiasing, cached selection rendering and large-bitmap portion rendering. A transparent-background setting is lost whenever the settings are saved and reloaded. It should round-trip like the other flags so a saved chart keeps its transparent background.

The serialization constructor reads each rendering flag back with info.GetBoolean using a short key: "eaa", "csr" and "lbp". GetObjectData writes the same keys with info.AddValue. The transparent-background field m_bTransparentBackground is part of the settings, but it is in neither path, so after deserialization it falls back to whatever default the field gets. I'll add a matching pair under a new short key, "tbg", placed next to the other flags in both the reader and the writer so the two stay symmetric.

One edge case is streams written before this field existed. GetBoolean on a missing key probably throws, so loading old saved charts needs a look. I could guard the read or rely on versioning elsewhere in the project. The field itself, its default, and the property that exposes it probably need to be added in the same class if they aren't there yet. A test should serialize with the flag set to true, deserialize, and assert it comes back true. It should also check that the other flags still round-trip.